When one GenererExcel run generates several orders and reception control is not printed, each later order gets a larger first-page line capacity than the one before it. Every order in the same run should get the same page capacity, no matter how many were generated before it.

When ImprimerControleAReception is off, the method copies the supplier frame to the first worksheet at _ligneControleReception - 1. It then adds nrCadreFournisseur.Range.Height to _nbLignesPremierePage and copies that value into _nbLignesApresPremierePage. Because _nbLignesPremierePage is a field and not a local, the addition stacks up across calls. Each order processed in the same run starts from the previous order's enlarged value, so page breaks drift further the more orders there are.

I want each call to rebuild the value from a fixed base. The template's own "NbLignesParPage" number, read with GetIntValue from worksheet 0, gives that base, and I add the frame height to it. Resetting the field at the start of GenererExcel would only fix the first order and would leave the rest still drifting. The else branch probably needs a look for the same pattern. A test should generate two or more orders in a single run and check that each one paginates the same way.